The audio, EQ and display settings code is hard to read. Every setter that skips work when the value hasn't changed spells out the nullable check by hand, through temporary locals and a non-short-circuit `&`. Int-to-float divisions carry casts they don't need. I want this code rewritten in plain, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: the same early returns, the same values written to PlayerPrefs, and the same volumes and parameters sent to the audio system.

Each volume and EQ property in UserSettings caches its value in a nullable float such as `_masterVolume` or `_eqBass`. The getter loads the field from PlayerPrefs when it has no value and returns it as an int. The setter first tests whether the new int equals the cached one. It copies the field into a local `float? curr` and the int into `float nextVal`, then evaluates `curr.GetValueOrDefault() == nextVal & curr.HasValue`. If that holds, the setter returns. Otherwise it stores the value, writes PlayerPrefs and, for the three volumes, calls `setVolume` on the matching bus with `(float)value / 12f`. The `scaleMode` setter does the mirror image with `nextVal != curr.GetValueOrDefault() || !curr.HasValue`. `SetEQ` and `Log` divide ints by `10f` behind explicit casts, and `screenScale` casts `_screenScale.Value` to float.

None of that ceremony does any work. C# already has lifted equality for nullables. When `_masterVolume` is a `float?` and `value` is an int, `_masterVolume == value` converts the int to float and compares. It returns false when the field is null and compares the underlying values otherwise. That is exactly what the `GetValueOrDefault` plus `HasValue` pair computes. The non-short-circuit `&` has no side effects to protect, so nothing is lost by dropping it. Likewise `_scaleMode != value` on a `ScaleMode?` is true when the field is null or differs, which matches the `||` form. Dividing an int by a float literal already promotes the int to float, so `(float)value / 12f` and `value / 12f` produce identical results. Because `_screenScale` is fed by `PlayerPrefs.GetFloat`, its `.Value` is probably already a float and the cast is redundant.

I could pull the repeated compare-store-persist pattern into a shared helper, since six setters differ only in field, key and follow-up call. I'm not doing that here. The task is to make the existing code read cleanly without changing its shape, and a helper would need ref parameters or delegates, which adds more to review than it removes. Keeping each setter self-contained also leaves the per-setting side effects obvious: the bus volume for the three volumes, and whatever the EQ setters do after storing.

The edge cases are all about keeping behaviour identical. The first assignment, when the cached field is still null, must not take the early return. Lifted `==` gives false for null, so it still falls through to store and persist. For `scaleMode`, lifted `!=` gives true for null, so the first write still happens. Int-to-float conversion is the same implicit conversion as before, so any precision effect for very large ints is unchanged. A NaN in a cached field compares unequal under both forms.

Nothing else in the file needs to change. The getters, the PlayerPrefs keys and the EQ follow-up logic past the early return stay as they are. I'll still check that the backing fields have the types I'm assuming. If `_screenScale` turned out not to be `float?`, removing its cast would fail to compile or change behaviour.

A test should pin down the observable contract. Setting a volume to its current value must not write PlayerPrefs or touch the bus. Setting a different value, or setting one while the cache is empty, must write the new int under its key and pass `value / 12f` to the bus. The EQ and `scaleMode` setters need the same equal, different and empty-cache cases, with `scaleMode` persisted as its string name. `Log` and `SetEQ` should produce the same floats for each value from 0 to 10 as before.